When a user applies one of the assist's "change list" or "list operation" suggestions at a point in a microflow, the step that gets inserted does not reflect what was offered. A suggestion to clear a list, or to take the head of a list, should insert an action that actually performs that operation. Without this, the user has to open the inserted action and set its kind by hand, which defeats the point of the suggestion. Applying these suggestions should produce the offered change-list operation or list operation. A test should cover this.

The change-list and list-operation recommendations each carry a model. That model records what the assist predicted: a ChangeFunction for change-list, and an Operation for list operations. Both recommendations already know how to fold themselves, and the list-operation one has a helper, GetListOperation, that maps each operation type to an operation object owned by the action. When a recommendation is applied, the base recommendation builds the action and runs ConfigureAction on it. Neither of these two subclasses overrides that hook to carry the predicted kind onto the action. So the inserted ChangeListAction keeps whatever Type it starts with, and the ListOperationAction keeps whatever Operation it starts with. Either way, it is probably not what was offered.

The natural fix is to override ConfigureAction in both recommendations. Each override calls the base first, so the shared setup, presumably things like the output variable and error handling, still happens. Then it sets the kind. For change-list, the override uses model.ChangeFunction.GetChangeListOperation() to translate the assist's ChangeFunctionType into the modeler's ChangeListActionOperation. For list operations, it reuses GetListOperation(model.Operation, action), so the operation object is created with the right owner. I could set these fields later, after the action is inserted, but ConfigureAction is the hook the base class already exposes for per-kind setup, and it keeps the value in place before the action lands. GetListOperation throws on an unlisted type. I leave that as it is, because an unknown operation has no sensible default.

The test should go through the real entry point, Apply on a SuggestionPointView wrapping a point from the suggestion-point finder, rather than calling ConfigureAction directly. I build a small app with an Order entity and a loop over orders, resolve IObleVioSuggestionPointFinderFactory, and apply a Clear change-list recommendation and a Head list-operation recommendation, each targeting "OrderList" at a distinct location. I take the first suggestion point again before the second apply, since the first insert probably changes the set of points. The assertions pin down exactly one ChangeListAction with Type equal to ChangeListActionOperation.Clear, and exactly one ListOperationAction whose Operation is a Head. Clear and Head are chosen because they are unlikely to be the defaults, so the test fails if nothing sets them.

The test file needs new usings for the recommendations, the Mars action models, the view namespace, and Zenranix.Modeler.Utility for Option. The folded variants' behaviour is untouched by this.